When a saved TWAP+ setting is opened with 修改, the order interval is wrong. A setting using 对手方最优 with orders every 5 s comes back as the 10 s minimum of the price type the dialog starts with. The saved interval should show unchanged on both the buy and sell sides, or it gets silently overwritten on save.

In every TWAP+ load path, the spin edit (spinTWAPAddFreq, and spinTWAPAddFreq_Sell) gets setting.OrderInsertFreq before the price-type combo's SelectedIndex is set. The spin's allowed range probably depends on the selected price type: per the test's description, a price without offset allows 3 to 600 s, while the dialog's starting price type has a 10 s minimum. So a saved 5 is clamped up to 10 while the default price type is still active. Changing the price type afterwards widens the range, but it does not restore the lost value. The simplest fix is to set the price type first and the interval after it in each loader: BTRStrategySettingFormEx, the Stock and Credit basket forms, and the shared controls. The Credit basket's fallback to index 0 should also come before the interval.

The test opens BTRStrategySettingFormEx in 修改 mode with TradeMethodType.TWAPAdd, PriceType 'e' and OrderInsertFreq 5. It asserts that both spins read 5. That pins down the buy side and the sell side independently.